After a slot win finishes, a delayed call that animates the winning symbols can still fire. A short win such as four BlueFish on line 2 ends on its 1-second clip before that call runs, so the symbol animation starts after the win is already torn down. It can throw and leave the translucent reel screen showing. Separately, the win counter in the test scene writes a stray label instead of the module's own gift-money label. Wins should end cleanly, and the module's gift label should show the counted total.

In DmSlotWins, the win cleanup hides the effects and resets currentWinAmount, currentLines and currentLineResultData. It leaves any pending Invoke of "AnimateWinSymbols" in place. When the win's clip is shorter than that delay, the invoke runs against data that has already been cleared. That probably causes the exception and leaves translucentReelScreen active. The simplest fix is CancelInvoke("AnimateWinSymbols") in the same cleanup, before the fields are nulled. That is better than null-guarding inside AnimateWinSymbols, because the animation should never start once the win is over. In the test harness, each module's DmWinScoreDisplay.giftText and DmGameModuleUI.giftMoneyText should point at the same "giftMoneyText" child. Then the existing assertion can check ui.giftMoneyText rather than a separate score label.

The test extends the existing gift-money scenario. Through the dev-test panel it presses ChangeSymbolsByCopter and then CalculateWins to force the BlueFish win. It waits until the slot is idle with giftMoney above 100, then runs another 1.5 s so a stale invoke would have time to fire. Console output is captured in a try/finally so the real writer is always restored. The test asserts that no "Exception:" text was logged and that translucentReelScreen is inactive. Finally it waits until giftMoney equals 100 + 20000 and the module label shows that formatted amount.